The push-routing code in the quote data layer uses placeholder local names that say nothing about what they hold. The loops that raise push events name each job `item2`. The methods that build the V2 and V3 route index collect session tags in `list2`. These names make the dispatch and caching logic harder to read and review than it needs to be. The wanted outcome is descriptive local names that state each variable's role. Behaviour, routing results and the cached index contents must stay exactly as they are today.

Two push-dispatch paths work the same way. Each session's `FindPushJobs(response)` returns a list of `DataPushJob`. If that list is not empty, every job's `RaisePushedEvent(response)` is called, `MonitorPushed` is invoked, and the method returns. The loop variable is `item2`, which exists only to avoid clashing with the outer `item`. The route-index builders for `DataSessionV2` and `DataSessionV3` scan `GetAllSessions()` for sessions where `HasPushSharedKey(sharedKey)` is true. They collect the matching sessions in `list` and their `TagString` values in `list2`. They then store a `PushRouteIndexEntry` built from `subscriptionRoutingVersion` and `list2.ToArray()` under the shared key. The V2 builder carries a comment saying empty results are cached as well.

I want names that say what each variable is: `pushJob` for the loop variable and `sessionTags` for the tag list. I am deliberately leaving `list` and `item` alone. `list` is the value the route-index builders return and `item` is the outer session variable. Renaming those reaches further through these methods, and the goal here is only to remove the numbered placeholders. The same cleanup is happening in other parts of the codebase, such as per-market grouping, server-config parsing and line-intersection math, so this file follows that pattern.

The edits are pure renames inside local scopes. Nothing about control flow changes: the early return after `MonitorPushed` stays, and so does caching of empty tag arrays. I need to make sure the new names don't shadow any field or other local in these methods, and that every use is updated so the code compiles. Existing tests of push routing should pass unchanged. It would be worth having a test that checks the route index holds the same tags, in session order, for a key with holders and for a key with none.